A data-driven attribute now needs one more piece of context when it is built. The client code that reads grouped records into placeholder attributes has to keep working after that change, with placeholders that start empty and behave exactly as they do today.

While this loader walks `reader.Read()`, it builds a placeholder `DataDrivenAttribute` around a `DummyDataDrivenAttributeModel` and sets its `Value` to `string.Empty`. It does this once before the loop. It does it again inside the loop, at the point where `role` is set back to null and a fresh attribute is started. The `DataDrivenAttribute` constructor is gaining a second parameter elsewhere, so both of these calls have to change. Those are the only two calls in this file.

These placeholders have no real owner or context to give, so I pass null rather than invent an object just to fill the slot. Faking one could hide mistakes later on. The risk is that the constructor, or code that runs later, uses the new argument without checking it. I still need to confirm that `DataDrivenAttribute` accepts null there. A test should load several groups and check that each fresh attribute starts with an empty value and that none of this throws.